In GameUtils.TargetStirngList, the flag that tracks whether we are inside a begin…end segment is called "tart". The name is unclear and slows down anyone reading the scanning loop. Give it a name that says what it means, with no change in behaviour.

TargetStirngList walks the resource string one character at a time. While the boolean `tart` is false, it waits for the `begin` character. When it finds one, it sets the flag and starts building resultStr with that character. While the flag is true, it appends each character. When it reaches `end`, it clears the flag, adds resultStr to resultArray and resets resultStr to empty. The flag just means "a segment has started", so `tart` reads like a typo and hides what the loop is doing. I'll rename it to `started` in its declaration and its three uses: the check, the set, and the clear. It is a local variable, so nothing outside the method changes.

I'm leaving the misspelled method name alone. Renaming it would touch every caller and is a separate change. Behaviour should stay exactly the same. A test should still check that one input yields one delimited segment per begin…end pair, each including both delimiters. It should also check that a trailing segment with no closing `end` does not appear in the result.